The dialog-result and dialog-button members are being renamed from "Ok" to "OK" (for example DialogResult.OK and DialogHostButton.OK). This file still compares against the old DialogResult.Ok when the period lookup closes, so it no longer builds against the renamed members. It needs to use the new name, and the period-selection behaviour must stay the same.

Here, when the user imports, the code opens the period lookup helper and wires its Initialize handler. It then tests whether ShowDialog returned Lanlavik.Windows.DialogResult.Ok and whether SelectedKeys holds at least one key. Only then does it parse the first key as the period identifier. The member has been renamed to OK in the shared Windows library, and the same rename is going through the other callers: DialogResult.OK, DialogHostButton.OK and OKCancel, and DialogHostFlags.OK. Once Ok is gone, this comparison no longer compiles.

The fix is just to change the enum member name. The condition stays as it is: the SelectedKeys.Count > 0 guard and the single-key parse remain unchanged. I won't keep the old Ok name around as an alias, because the rename is meant to apply everywhere at once. I should still search the rest of this file and the remaining projects for any leftover Ok uses. There is nothing new to test here. A build, plus a quick check that confirming a period still loads it and cancelling still does nothing, is enough.